The test names in the boss tests, and in the player, main flow and enemy suites, start with job codes such as J13_ or J14_. The class comments also cite job ranges like "(J13 to J17)". Those codes point to a job list that a reader of the test runner output cannot see, so they add noise and no meaning. Some codes are shared by several tests, and J14 even covers two different stages. The names should describe behaviour only, so the test output reads as plain descriptions of what the game does.

Each boss test method is named with a job prefix followed by a descriptive phrase, for example J13_Stage1BossGunsLobShotsThenItFallsApart or J17_Stages6To8BossesAttackAndDie. The class comment says the tests cover bosses and stage ends "(J13 to J17)". The descriptive part of each name already says what the test checks. The prefix only ties the test to an outside numbering, and that numbering is uneven: both the stage 2 and stage 4 tests carry J14. So the codes group tests in a way the file itself does not explain.

I will drop the prefix and keep the rest of each name unchanged. I will also strip the job range from the class comment, leaving "Bosses and stage ends: each boss is built as its prefab would be, then run." Renaming the tests from scratch would cost the descriptions that already read well. Moving the codes into trait attributes would keep the dependency on the job list, which is what I want to lose. The test bodies stay as they are, so no behaviour changes.

The same cleanup goes through the sibling suites so the convention stays consistent: PlayerTests, MainFlowTests and EnemyTests have J-prefixed methods, and PlayerTests and EnemyTests have summary comments that cite job numbers. After removing the prefixes, the names in each class must still be unique. Two main flow tests shared J1, two shared J18, and several enemy tests shared J8, but their descriptive halves differ, so the plain names should not collide. The suite needs no new test; it only has to build and run the same cases under the new names. Anything that filters tests by the old J-prefixed names, such as a run script, probably needs a look.